The RALLEREX serial link cannot run on a port that has no modem control lines. One example is a pseudo-terminal that a test opens in place of real RS-485 hardware. Setting RTS on such a port throws an IOException, so connecting or polling fails. The link should keep working without RTS on these ports, because RTS only serves the RS-485 echo handling. This would let tests stand in for a real device.

The code writes serialPort.RtsEnable directly in three places. The connect path sets it to true after replacing ErrorStats. DoPoll turns it off when it sees an echo or heartbeat frame: either unitId followed by 0x88, or 0xff followed by 0x81. DoPoll turns it back on in the tail that runs on success, timeout and serial error alike. On a pseudo-terminal each of these writes throws an IOException. In the connect path that aborts the connection. In the tail it would skip clearing receiveCapture and receiveBuffer. I want one private helper that sets RTS and swallows only IOException, and all three writes should go through it. I'll document on the helper why RTS is optional.

Catching narrowly matters. A null port or another exception type should still surface and not be hidden. I considered detecting pseudo-terminals by their path, but that is brittle, and the exception is what the port itself reports. Swallowing on every call is cheap.

A test should open the class against a pseudo-terminal's slave path and check that connecting succeeds. It should also check that a poll still goes out and that a reply is read, which proves the capture state is reset after each poll. The other RALLEREX serial class probably deserves the same check for direct RTS writes.